Loading a spectrometer calibration file from the menu gives no feedback. The standard-lamp calibration next to it reports what it did, but after picking a file the user cannot tell whether it was loaded or from where. It should report success and name the file.

The "Load a spectrometer calibration file..." entry is a single-line lambda. It passes the result of OpenFile straight into Engine().LoadSpectrometerCalibrationFile and then does nothing else. The entry just above it, which runs SpectrometerCalibration, calls Report("Spectrometer calibration", ...) afterwards. So the two calibration actions behave differently, and the file one stays silent. I will turn the lambda into a multi-line Sub, keep the chosen path in a local, load it, and then call Report with the same title and a message that names the file. That way the user sees which file is now in use.

One edge case still needs a look. I need to check what OpenFile returns when the dialog is cancelled, probably Nothing or an empty string. I also need to check how LoadSpectrometerCalibrationFile handles that. If it throws, Report is never reached, which is fine. If it quietly does nothing, the report would falsely claim success with an empty name. A test should check that the report appears only after a real load and that it contains the path.